The UI tests for the chart of accounts and for the value added tax list stop before the print path. The ChartOfAccounts test finds a new Moien by the contain search, but it never prints the chart report. The ValueAddedTax test saves a tax period and records its offset voucher, but it never prints the tax return from the list's "tax return" item. Either report could silently lose a row or a field without any test failing. Both tests should drive the print action and check that the report's data carries the record they just created.

Today ChartOfAccounts adds a Moien under a Col account, confirms the contain search shows only its code, and then goes on to the deletion checks. ValueAddedTax computes a period's tax from the 4030002 credit, lists it, checks the offset voucher's lines, then answers the delete question and removes it. In both tests the step where the user prints is never exercised. The print forms and the data tables behind them are untested.

For the chart, after the search leaves the grid showing just the new code, I click "Print_toolStripButton" and intercept the SarfaslHaAdvancedPrintForm that opens. I use Answer and capture its tables through Printed, where the sibling discount-card test captures through Previewed. Then I assert that the SarfaslHaDT table has exactly one row whose SarfaslCode is the new code, and that its SarfaslName is the name I typed. I match on the code rather than assuming a single row, because the chart report may list more than the filtered Moien.

The tax return needs a return record first, and nothing in the test creates one. I insert an EzharNamehDATA through EzharNamehDA. It uses the tax's id, today's dates, an empty description, and a distinctive TaslimNumber of 73456 so the assertion is unambiguous. The "tax return" menu item's handler is m4_Click, and there is probably no named button to click, so I invoke it directly with EventArgs.Empty. I capture EzharNamehAdvancedPrintForm the same way and assert that EzharNamehDT holds a single row whose TaslimNumber equals 73456m. The column appears to be decimal, so I compare against a decimal literal and avoid a boxed-int mismatch.

Ordering matters in the tax test. The print has to happen before AnswerMessage and the delete click, so the tax row and its return still exist when the report is built. Whether the delete also removes the inserted return, or the foreign key lets it through, still needs a look. The final DoesNotContain check will show that. In the chart test, the print sits before the SanadDetail insert so the later deletion steps are unchanged. I also extend both header comments to say that the report is now printed and checked.